The AI CAD workspace no longer builds: some code still uses an old dirty-state type and outdated model enum names, and restoring a cloud file (current or historical) goes through a helper that no longer fits the current restore flow. The workspace needs to compile again, and both restore entry points must keep their current-versus-historical behaviour.

The pending-upload check compares the local project's Dirty field against CadProjectDirtyState.Clean. AiCadLocalProject now carries an AiCadDirtyReason, whose clean value is None, so I switch the comparison to AiCadDirtyReason.None. The check still means what it meant before: the local project is clean, has the same cloud file token, and sits on the same baseline. RestoreFileAsync and RestoreHistoricalFileAsync both call RestoreFileCore, passing a historical flag. The remote restore path in the other partial file now does this work, and it takes the project id, the token, the historical flag and an optional file id. So I route both methods there, with false for the head restore and true for the historical one, and pass fileId through.

The comment above the historical method still holds: a historical restore must not replay the head accept command. A test should check that restoring a historical file never replays that command, and that a normal restore still sets the cloud head when the restored file is the head. I still need to look over the other callers of RestoreFileCore and anything else that uses CadProjectDirtyState.